Model history edits currently cannot point at a face of the body. A new edit, setting an extrusion's extent, needs a "to_face" mode that ends the extrusion at a named face of the same body. The caller identifies that face with the model_face_id and face_token from a previous model-faces read. The edit pipeline should accept such a face reference. It should fail with STALE_TOPOLOGY when the body's faces have changed since that read, and with SUBENTITY_NOT_FOUND when the id names no current face. Otherwise edits could bind to the wrong geometry without any warning.

Today the shared model-history write path takes each edit through `Resolve`, which checks that exactly one handle is given. It then looks up the body with `ModelProfileDiscovery348.Body` and normalizes the current representation's handle. Finally it calls the edit-specific `Resolver<T, P>` delegate with the edit, body, document state, transaction and a cancel callback. Both `Preflight` and the apply path go through this route. Resolvers can already find history members through `Member<T>`, but nothing resolves a face of the body.

The upcoming extrusion-extent edit has a to_face mode that carries a FaceId and a FaceToken. The resolver for it has to turn those into an object id it can hand to the native API. The face inventory reader, `ModelFaceReader.Capture`, needs the bridge id, and the resolver delegate currently has no way to receive it. I'll add a `bridge` string parameter to `Resolver` and pass `args.BridgeId` from both `Preflight` and the transactional apply. The apply path already uses `args.BridgeId` when it builds change records, so the id is there. The sketch writer's `Resolve` signature has to gain the extra parameter even though it doesn't use it. Any other resolver plugged into this delegate probably needs the same treatment, and I still need to check for them.

For the face lookup itself I'll add a shared `Face` helper next to `Member`, so each future face-targeting edit doesn't reimplement it. The helper captures the face inventory of the current representation (via `ModelHistoryEditGuard.CurrentRepresentation`) the same way a read would, so the ids and token are computed identically. The capture gets `CancellationToken.None` plus the job's cancel callback, since cancellation flows through that callback here. If the captured `face_token` differs from the caller's token, the helper raises STALE_TOPOLOGY. That tells the caller to reread rather than guess.

Next the helper matches `model_face_id` case-insensitively. Anything other than exactly one match raises SUBENTITY_NOT_FOUND, with the face id in the details. Finally it builds a subentity id with `McObjectId.FromGsMarker` from the body's ID and the row's `marker`. The marker is parsed with the invariant culture, because it travels as a string in the inventory.

Another option is to re-derive faces straight from the native body inside each resolver and skip the token. But then the read and the write could disagree about ids, and there would be no staleness check. Going through the same reader keeps one source of truth. A null token can't equal a real token, so it fails as stale. A null face id can't match any row, so it falls to SUBENTITY_NOT_FOUND. Both failures happen before any native edit, because resolution runs up front.

Tests should cover several cases. A correct id and token should resolve to the marker-based id. An id with different casing should still resolve. An outdated token should give STALE_TOPOLOGY, and an unknown id should give SUBENTITY_NOT_FOUND with face_id in the details. Preflight should surface the same errors as apply, and existing sketch edits should behave exactly as before with the new parameter.